On the feed water form, using the action that gives every anion the unit chosen for Cl also wipes out the Na and Cl concentrations the user has entered. They are reset to zero. Switching units should only change units. It should not throw away typed-in values, because users then have to re-enter data and may not notice that it is gone.

SetUnitAllAnions copies ddlAuCl.SelectedIndex to every other anion unit dropdown: SO4, CO3, HCO3, NO3, F, SiO2, PO4 and H-minus. After that it calls tbCoNa.SetValue(0) and tbAoCl.SetValue(0), so pressing btnEqualAnions zeroes two of the user's inputs as a side effect. Nothing about aligning units requires that. The fix is to drop both resets and keep only the unit copying. Resetting only under some condition is not worth it, since there is no case where losing the entry is wanted. The comment on the method needs the same trim.

One thing I still need to check is whether the Na and Cl values fed into the meq conversions and sums were depending on that reset, for example when a water source is loaded. In the tests, after the feed assertions on mg/l to meq/l, I invoke btnEqualAnions_Click and assert that tbCoNa stays 46 and tbAoCl stays 71. The existing sums after it, 4.001 and 3.0026, should still hold. In the water-source scenario I also pin tbCmNa and tbAmCl at 1.2 each, so that the Na/Cl values there are covered too.